Code that walks form locators such as "a.b[2].c" needs two answers the locator helpers do not give today. It needs the locator of an element's parent, and it needs a locator made relative to an inline form it sits in. Without these, each caller slices strings by hand. The common helpers for the last element, last uuid, repeater check and repeating index also read awkwardly as static calls. I want them usable directly on a locator string, and existing callers must keep compiling.

LocatorUtils is a static class of plain static helpers over dot-separated locators with bracketed repeater indices. GetLastElement splits on '.' and takes the last part. GetLastUuid takes that last part and strips the repeater. IsWithRepeater counts the parts of a split on '[' and ']'. TryToGetRepeatingIndex parses the index when there is a repeater. Nothing returns everything before the last element, and nothing strips an inline form's prefix. Code handling elements inside an inline section would otherwise redo the same Substring logic in several places.

I add a parent helper built on LastIndexOf('.'). For "a.b[2].c" it returns "a.b[2]", and a single-element locator gets an empty parent. I use this rather than splitting and rejoining, which would needlessly rebuild the string. I also add an inline helper. It returns the locator unchanged when the inline locator is null or empty. Otherwise it finds the inline locator with an ordinal, case-insensitive IndexOf and returns what follows it and the dot after it, so "s.i.f[0].q" with "f[0]" gives "q". StringComparison needs a using System.

I turn GetLastElement, GetLastUuid, IsWithRepeater and TryToGetRepeatingIndex into extension methods by adding this to the first parameter. The class is already static and top-level, so this is allowed. Existing calls of the form LocatorUtils.X(locator) still compile, so callers need no edits, though newer code can call these on the string.

Tests should pin down these cases: the parent for a nested locator with a repeater; the empty parent for one element; the inline-relative result, including when the case differs; and the unchanged locator for a null or empty inline locator. They should also check that the static and extension call styles agree.